The shared tools library has been renamed to a new vendor namespace, and its service contract now expects vendor-neutral names for the "can run" and license-status members. The common licence service still targets the old namespace, so it no longer builds against the library or fully implements the contract. It needs to satisfy the new contract while its existing callers keep working.

IoloCommon currently imports VAIOIntegrations.Tools and exposes CanIoloRun, IoloStatus and ShowUpsell, among other members, under the Iolo-prefixed type names. The integrations contract now lives under PELVOVANIntegrations.Tools as ITalneniaCommon. It still declares CanIoloRun and IoloStatus, but it also requires CanTalneniaRun and TalneniaStatus, and its types are named TalneniaLicenseStatus, TalneniaLicenseErrorCodes and TalneniaLicenseSource. I could rename every use of IIoloCommon and IoloLicense* throughout the file. Instead I'll add using aliases that map the old names onto the new types, which keeps the body unchanged and matches how the sibling files are being migrated. The RegistryUtilities import probably has no remaining use, but I'll confirm that before dropping it.

The new members should simply forward to the existing ones. CanTalneniaRun returns CanIoloRun, and TalneniaStatus gets and sets IoloStatus. That way the old and new names cannot drift apart, and any caching or refresh behaviour behind IoloStatus applies to both. The WCF client proxy and the JalreZa implementation need the same members. Any other implementers of the interface still need checking. A test should resolve the service through the ITalneniaCommon interface and assert that TalneniaStatus and CanTalneniaRun agree with IoloStatus and CanIoloRun.